When saving or loading the server settings fails partway, for example on a malformed settings file, the file stays open until garbage collection gets around to it. Later saves, deletes or edits of that file can then fail. The settings file should always be released once a save or load attempt ends, whether it succeeds or fails.

Right now both the save and load paths open a FileStream, call serializer.Serialize or Deserialize on it, and then call fs.Close(). If serialization throws, the Close line never runs. The surrounding catch handles the exception, but the local stream is never closed. The handle stays open until the finalizer runs. On load this is the likely case: a corrupt or hand-edited XML file makes Deserialize throw. The next save with FileMode.Create then probably hits a sharing violation on the same path. If the FileStream constructor itself throws, as FileMode.Open does when the file is absent, there is nothing to close, and that case is already fine.

I'll put each stream in a using block so it is disposed on every exit path. An explicit try/finally would do the same job but adds noise. The serializer construction stays outside the using block. The load path still copies fields only after Deserialize succeeds, so a failed load leaves the instance as it was. The binary entity data reader and writer need the same treatment. A test should load a malformed settings file, check that the load reports failure, and then check that saving to or deleting that same path succeeds straight away.